The MFT channel's code-generation methods check that the block has a `Parent` before emitting header includes, header code or implementation code. That check should confirm that the owning MFT the generator actually depends on is present. The other MFT files are being moved onto an updated framework API at the same time.

Right now `GetHeaderIncludes`, `GenerateHeaderCode` and `GenerateImplCode` each begin with `Debug.Assert(Parent != null)`. The comment says generation expects the block to be attached to its parent. After the assert, each method returns early when `ShouldConfigure` is false. In this file the owning container is reached through `Mft`. Asserting on the generic `Parent` only stands in for the real condition, and it probably doesn't match how the channel reaches its MFT during generation. I'll replace all three asserts with `Debug.Assert(Mft != null)`. I'll keep the assert where it is, before the `ShouldConfigure` check, so an unattached channel is still caught even when it would emit nothing.

The other MFT files are being adjusted to a changed API at the same time. That includes `GetItemsContained` overloads, `CySelectionTypes`, `GetValueAsString(ref …)`, the `IDictionary` parameter, and removed usings. Build and compile checks cover those changes. For this file, a debug-build test should generate code for a channel attached to an MFT and confirm no assert fires. It should also check that an unconfigured channel still produces no output.